The loop that monitors running trades only looks up the status of each take-profit order (TP1, TP2, TP3) by ticket and does nothing with the trade itself. Each take-profit stage should be handled as part of that check, with the trade updated once TP1 is reached and the TP2 and TP3 orders managed. Otherwise running trades never react to partial take-profits.

Right now, for each entry in runningsTradeListArray, the loop calls GetOrderByTicketAsync three times, once each for OrderNumberTP1, OrderNumberTP2 and OrderNumberTP3. It blocks on .Result and keeps the raw order statuses. It never adjusts the trade when a take-profit fills. So the stage logic lives nowhere in this path, and the only later handling I can count on is the ShouldStopTrade check and the removal bookkeeping via finishedTradesToRemove. I want each stage handled per trade, so I will route the three lookups through UpdateTradeAfterTP1, ManageTP2Order and ProcessTP3Order. Each takes the whole runningsTrade, not just a ticket number, so it can both fetch the status and act on the trade.

I still need to check that these helpers return something compatible with how orderStatusTp1, orderStatusTp2 and orderStatusTp3 are used further down. The removal and stop logic probably compares those values. I also need to check how the helpers deal with a ticket that is not yet filled or has no order number. A test should cover these cases: a trade whose TP1 has filled is updated, TP2 and TP3 are processed in turn, and the returned statuses still decide whether the trade ends up in finishedTradesToRemove.